When an Excel import or export fails, the error codes can report a sharing violation or a wrong password. They cannot say that a requested sheet is missing, that the file is not a spreadsheet, or that a sheet index or name is invalid on either side. Callers need these cases told apart so they can react and report clearly.

The enum in the FarPoint.Excel namespace currently ends at IncorrectPassword = 4, with SharingViolation = 3 just before it. Any failure beyond those probably falls into a generic value or an exception, so a caller cannot tell a bad file from a bad sheet reference. I am appending new members with explicit values 5 through 11 instead of inserting or renumbering. The existing numbers may already be stored or compared, so they must stay fixed. Keeping the spreadsheet-file side (ExcelSheetIndexNotValid, ExcelSheetNameNotValid) separate from the grid side (SpreadSheetIndexNotValid, SpreadSheetNameNotValid) lets a message say which end is wrong. I am keeping the CannotFoundSpecifiedSheet spelling because callers will have to use that exact name.

The code that imports and exports probably needs to return these codes where it now fails more vaguely, and I still need to look at that. Tests should fix the numeric values 0 through 11. For each new case, a test should trigger the failure, such as a non-spreadsheet file, an out-of-range index or an unknown name, and check that the matching code comes back.